When the local mail cache holds any rows, a search_emails call that only asks for has_attachments fails with an error saying the cache search needs text, from, subject_contains or natural_language_query. That request should instead return matching emails from Outlook, as it does when the cache is empty.

Right now the routing method returns false early in some cases, then calls mailMemoryRepository.CountAll() and sends the request to Outlook only when the count is zero or less. A populated cache always wins, even when it is stale. After that, the cache path builds a query with BuildMailMemorySearchQuery. If the query is blank, it throws InvalidOperationException. So a request with has_attachments alone passes validation but has no keyword, and it fails outright whenever the cache has rows. The old comment calls this out as the intended behaviour, but the user gets an error rather than results.

I plan to check the built query before the count check and return false when it is blank, which sends keywordless requests to Outlook. The other option is to soften the throw later on, but the cache search has nothing to match on without a keyword, so routing early is cleaner. I am keeping the throw as a guard that should not be reached, with its comment updated. Building the query twice is cheap. The agent test should call search_emails with only has_attachments while the cache is populated and assert that it reports Outlook results, and the existing from-based call should still hit the cache.